Two bugs in the form code need fixing. First, when a popup is open, calling Close on a non-popup form pops the top popup instead of closing that form, so the wrong screen disappears. Second, a form definition with no Appearance element fails to load and ends in the error status, though the element should be optional. A form without it simply has no colors or font styles. Closing should act on the form that asked to close, and forms without Appearance should load normally.

Close checks only whether PopupNavigation.Instance.PopupStack has anything in it. If it does, it pops the top popup, whichever form made the call. A regular page that closes while a popup sits above it therefore takes the popup down and stays open itself. The form already knows whether it is a popup through IsPopup, so I will add that to the condition. Non-popup forms then fall through to the navigation branch. A popup still pops only the top entry, so it has to be on top to close itself. I am keeping that constraint and not searching the stack for the specific page, because the existing comment documents it. In the same method, the MainNvigationPage.PopAsync call uses ConfigureAwait(false). I will drop that so whatever follows the await runs back on the UI context and not on a thread-pool thread.

In the color and font-style counting, document[FORM_ELEMENT][APPEARANCE_ELEMENT] is indexed without a null check. A missing Appearance element therefore throws, and LoadSettings turns that into the error status. Adding a null-conditional on the first index after APPEARANCE_ELEMENT, in both the Colors check and the FONT_STYLES_ELEMENT check, lets both counts stay at zero. The later accesses in each condition only run when the first part is non-null, so they need no change. Whatever compares colorCountXml with colorCountDictionary probably still behaves for zero-and-zero, but that needs a look.

Tests should cover two cases. A non-popup form closing with a popup open should pop the navigation page and leave the popup in place. A form XML with no Appearance element should load without the error status.